The plan-creation validator has stray doubled semicolons after the MonthlyPrice and YearlyPrice rules. They compile, but they are noise and look like a mistake to anyone reading the file. Please tidy them so the rules read cleanly, with validation behaviour exactly as it is now.

In the validator for plan creation, the price rules for PlanDTO.MonthlyPrice and PlanDTO.YearlyPrice each end with an extra empty statement. C# accepts an empty statement, so nothing breaks at runtime. But the stray semicolon makes a reader stop and wonder whether something was cut off or left unfinished. The rules themselves are right: GreaterThanOrEqualTo(0) allows zero, and the comment above them explains that zero keeps a plan free and that a monthly price above zero on the default plan drops it from the default-plan query. So the bound must stay inclusive of zero.

I'm only removing the extra semicolons. I'm not reworking or merging the rules, because the aim is cleanup with no change in behaviour. The currency rules nearby stay as they are. No test needs changing. If a test exists or gets added, it should still accept a price of 0 and reject a negative price for both fields.